A timeout or rate transition that starts from a composite state in an agent state chart never fires. Transitions starting from leaf states work fine. For example, a composite state K gets a 0.1-minute timeout to state D. Once the chart has moved into K's inner leaves, the agent never leaves K. The same happens to rate transitions out of a composite. Timed and rate transitions leaving a composite should be scheduled when the composite is entered, and counted from that moment. Leaf behaviour, including deep history returning to the last leaf, must stay as it is.

Right now both entry paths call runtime.ScheduleCurrentTriggers() with no arguments. The plain-state OnEntry path does this, and so does the IEntryExitState branch that composite states go through. GetCurrentTriggers then looks up the StateInfo whose UnderlyingState equals this.machine.State. The machine's current state is always a leaf, so it never equals the composite. When the composite's entry action runs, the lookup lands on a leaf, or at least not on the composite itself. The composite's own outgoing Timeout and rate transitions are therefore never scheduled.

The fix is to pass the state that is being entered into ScheduleCurrentTriggers and on into GetCurrentTriggers, and to match on it instead of machine.State. Each entry action already has the state in hand, which makes this the cleanest source. It avoids guessing at the machine's state during entry. It also avoids walking up the superstate chain from the current leaf, which would reschedule a composite's triggers every time one of its inner leaves is entered. A composite is entered only from outside, so scheduling on its own entry makes its timers count from when it was entered. That is the semantics we want.

Both call sites need the new argument. It is also worth checking whether anything else calls ScheduleCurrentTriggers. The Single lookup will throw if the state passed in has no StateInfo, so the state handed in must be a configured state. The history switch still has no runtime and is skipped by the null-conditional. The existing deep-history test should move its 0.1-minute timeout from leaf C to composite K. With that change it pins down that leaving via the composite's timeout still yields A, B, C, D, and then C = 2 on the return through deep history.